Building an RteTlViewTestSignalWrapper with a null intervention enable signal currently throws in the constructor. The constructor already has an early return meant for that case. A missing enable signal should instead give an empty wrapper, so callers and tests can build it without the enable signal.

The constructor casts enableSignal to ContainerBase and reads SourceGuid before it checks enableSignal for null. When the signal is null, that member access throws a NullReferenceException. So the early return a few lines further down never runs, and the intended empty-wrapper path is never reached. The existing comment even says as much. The fix is to make the lookup tolerate null: use a null-conditional on the cast and fall back to Guid.Empty, then let the existing null check return.

I could instead move the GetObject call below the null check. But then entity would stay unassigned in the null case. Keeping the lookup with Guid.Empty still sets entity, whatever GetObject gives for an empty guid, and it leaves the control flow unchanged.

One edge case: a non-null signal that is not a ContainerBase also falls back to Guid.Empty, where before it threw.

A test should construct the wrapper with a null enable signal and assert that it does not throw and yields an empty wrapper.